During several boss fights, the storm attack that pulls in the player's nearby bullets collects the same bullet over and over while it stays inside the storm radius. Its position is added to the storm's list again on every check, so the captured-bullet effect duplicates. Each bullet should be picked up by a given storm only once. The same behaviour should hold for every boss that uses this storm.

Right now the loop over the bullet slots computes distX and distY from each of RealPos1, RealPos2 and RealPos3 to _enyPos. It then asks IsOutScr.IsInStorm with _dist. Whenever that returns true, it adds the position to _listP and sets the matching IsStorm1/2/3 flag. Nothing reads that flag before adding, so a bullet that lingers in range is appended to _listP again on each pass. The flag already records exactly the state I need.

The smallest fix is to check the flag first: skip the bullet when IsStorm is already true. This keeps the distance test and the list type as they are. A de-duplicating container could also work, but keying on positions is less precise than the per-slot flag. The same copy-pasted block lives in the other boss controllers (B1_2 through B1_7 under G4, and G2.B1, which uses Pos arrays and a local blt). I apply the same guard to all three bullet groups in each one. Whatever resets IsStorm when a bullet is reused or the storm ends still needs a look, or freed slots could stay ignored. A test should keep a bullet inside the radius across several updates and assert that _listP gains it exactly once. It should also check that a bullet outside the radius is never added.